Localized text in the disconnected core, such as update event descriptions, sync progress messages, conflict descriptions and error messages, is looked up through a bare `Strings` class name. That short name is fragile: if another type called `Strings` becomes reachable in these namespaces, the lookups stop compiling or bind to the wrong class. Every such lookup should clearly use the Meldanix localization strings. Separately, code that records an update event needing no new or old value should not have to pass two explicit nulls to the constructor.

Right now the `UpdateEvent` description switch resolves its text through `Strings.GetString`. That covers document created, added and modified page, notes, keywords, folio add and remove, signed and printed. The sync stages and managers do the same for their progress text, and so do the conflict description, the invalid file ID log message and the temporary-file cleanup exception. None of these names the type's namespace, so the meaning of `Strings` depends on whatever `using` directives and nearby types are in scope.

The need comes from that dependency. The intended class is the one in `Meldanix.Localization`. If another type named `Strings` is visible from `Meldanix.Disconnected.Core` or its sub-namespaces, the short name is probably ambiguous, or worse, quietly binds to the other type. The compiler would then accept a call whose key lookup behaves differently. I want every call site to say exactly which class it means.

I could add a `using` alias at the top of each file, or rename or remove the competing type. A rename reaches into code these files do not own and could break other consumers. An alias still leaves a bare `Strings` that reads as if it were the original, and it has to be kept in sync file by file. Writing `Meldanix.Localization.Strings.GetString` in full is wordier, but each call is unambiguous on its own line, and later `using` changes cannot shift its meaning. The arguments stay untouched: the same keys, the same `this.NewValue` for the added-page case, the same `currentCount, totalCount`, and the same `new object[]` arrays in the upload manager. Only the binding changes.

The `UpdateEvent` constructor is the other piece. Its doc comment already says `newValue` and `oldValue` may be null when the event type needs none, so I am giving both parameters a default of `null`. Existing four-argument callers compile and behave exactly as before. Callers for types like `DocumentCreated` can stop passing nulls. The constructor body still assigns through the property setters, so a null keeps going to `Encrypt` just as an explicit null does today. Before relying on the defaults, I should check whether another `UpdateEvent` constructor overload exists whose signature now overlaps with a two- or three-argument call, because that would make such a call ambiguous. I should also look at whether anything builds these events by reflection and expects exactly four required parameters.

The qualification has to reach every bare `Strings` use in the affected namespaces, not just this file. That includes the conflict `ToString`, the progress callbacks in the stages, the down-sync manager's per-query status, the upload manager's `OnProcessingItem` messages, and the `ApplicationException` in the manager constructor. Other files probably have the same pattern, so a search for remaining unqualified uses still needs doing. Otherwise one leftover reference keeps the build fragile.

A test should check that each `UpdateEventType` case in the description method still returns the localized string for its key. In particular, the added-page text should still include the new value, and the default branch should be unchanged. A second test should construct an `UpdateEvent` with only a type and document ID, then confirm that `NewValue` and `OldValue` read back the same as when nulls are passed explicitly.